The user edit page no longer builds. Its code still treats the result of looking up a user by ID as a nullable value and unwraps it. It also calls the Active Directory property lookup under the business-layer namespace. Both have moved underneath it: the lookup now hands back the user info directly, and the AD helpers live in the shared NorviNix library. The page must compile again and keep its current behaviour. It should fill every field for the edited user and refresh a user's details from the directory as it does today.

GetInfo currently declares the lookup result as BusinessLayer.UserInfo? and reads every field through info.Value: username, email, names, notes, location, phone, admin and disabled flags, send-email flag, company name and ID, and language. GetUserInfoById now returns UserInfo rather than UserInfo?, and the business layer's own caller has already dropped its .Value. So on this page the nullable declaration and the .Value accesses no longer fit. Returning null for a missing ID suggests UserInfo is probably a reference type now. I drop the '?' and read the properties directly. The method now returns a plain object, so I am not tempted to keep a wrapper or add HasValue checks here.

The second break is the AD refresh handler. It calls BusinessLayer.ADUtils.GetUserPropertiesFromAD with the username and out parameters for email, names, notes, phone and location. Other files now import NorviNix, which points to ADUtils living there, so I qualify the call as NorviNix.ADUtils. I use the full name instead of adding a using directive at the top of this file. Elsewhere, bringing NorviNix into scope forced Resources and Instance references to be fully qualified, probably because of name collisions. A single explicit call avoids that risk on this page. I should still check that the seven-argument overload exists there with the same out-parameter order, because the business layer calls a longer overload. The UpdateUser call that follows stays the same.

For a missing user, the lookup now yields null, so GetInfo fails with a NullReferenceException instead of an InvalidOperationException. I update the comment to say so; handling that case deserves a separate look. A test should load the page for an existing user and check that each control shows the stored value, including company ID and locale. A second test should trigger the AD refresh and confirm that UpdateUser receives the directory values.